The Intercom binding code casts every Java-backed argument back to `Java.Lang.Object` just to read its `Handle` before passing it to JNI. In the Company builder, `createdAt` and `monthlySpend` are handled this way. The cast adds noise and hides the argument's real type. Reading the handle directly keeps the bindings easier to read and maintain, and the null-to-Java-null behaviour must stay the same.

In the Company builder methods, the `createdAt` (a Long) and `monthlySpend` (an Integer) arguments are each turned into a `JniArgumentValue` with a null check: a null value becomes `IntPtr.Zero`, which the comments say leaves the field unset on the Java side. Otherwise the code casts the value to `global::Java.Lang.Object` and reads `.Handle`. These parameter types are presumably Java peer wrappers that already expose `Handle`, so the cast does nothing at runtime. It only makes the line longer. I'll read `createdAt.Handle` and `monthlySpend.Handle` directly. The ternary, the `IntPtr.Zero` path for null, and the `GC.KeepAlive` calls after the invocation all stay as they are.

The same cast pattern shows up in the other binding files: Application in registration, Registration, Visibility, UserAttributes, Bundle in the push handler. Those get the same treatment. The push handler classes also drop the explicit `Action`/`Func` casts around the `JNINativeWrapper.CreateDelegate` calls, so I should check that each overload still resolves to the same delegate type. A test should confirm that a null `createdAt` or `monthlySpend` still reaches Java as null. It should also confirm that a non-null value passes the same handle as before, so the builder's resulting Company is unchanged.